Three things about the main window need fixing. The "Visible" button on the tiles and objects layer strips is too wide. Clicking it also selects the layer, because the strip treats clicks past its first 28 pixels as layer selection. The visibility toggle should fit inside that area.

A tile placed on a wall with a joint colour must show its joint band in that colour, and this should be guarded.

The Library menu cannot rename a tile. "Rename the selected item..." should rename the tile's file and keep its library properties. Editing should act on tiles only, not on folders.

`InitLayerStrip` puts a `ToolStripButton` labelled "Visible" with `CheckOnClick` at the start of each layer strip. The strip selects its layer for any click past its first 28 pixels, and a text button is wider than that. So a click meant only to hide or show the layer also selects it. A bare `CheckBox` is much narrower. I plan to host an auto-sized, transparent `CheckBox` in a `ToolStripControlHost`, move the word "Visible" into the tooltip, and keep the layer name label after it.

The strip width is the kind of thing that can quietly come back, for example through a font change or someone restoring the text. So the main-form test should check the geometry directly. For both `m_tsTilesLayer` and `m_tsObjectsLayer`, the right edge of `Items[0].Bounds` must be between 1 and 28. The lower bound of 1 also catches an item that was never laid out. I'm adding this to the existing demo-mode test, where the form is already open.

For the joint colour, I want a regression test and not a visual check. It should clone the room settings, set `p_colWallJointColor` to `Color.Lime`, apply them, and drop a tile. Then it renders that single `CDrawObjLibraryItem` at one pixel per millimetre into a bitmap with a 10-pixel white margin, translated so the tile's exact bounding box starts at that margin. The band sits between the face and the outline, so some pixel in the first 20 columns of the middle row should be exactly lime. I compare ARGB values so that named and literal colours match. I'm not sure the band is wrong today, so this test mainly pins down the behaviour while the menus and strips around it change.

Renaming belongs in the Library menu next to "Edit the selected item...", routed through `ActiveBrowser()` like that edit entry. I also want a filter entry there. The important part is that renaming must move both the image file and its row in the library config, so the producer and other properties survive. Deleting and re-adding would lose them, which is why I'm not doing that. The folder case needs a decision. Edit should do nothing for a folder: no message box, which is probably what `ControlsUi.Answering` returning false tells me. The test selects the folder "sub" first to check this, then selects the tile "red".

The rename test builds a throwaway library containing a red 300 by 200 item "red" and a subfolder. It points `p_sFolder_LibraryTiles` at the library and calls `ApplySettings` so the tiles browser reloads. It then finds the browser's `livList` and drives the name dialog through its text box and OK button to enter "brick". Once the form closes, it asserts three things: `brick.png` exists, the only config row now has that `FileName`, and its `Producer` is still "redMaker". That value probably comes from the test helper that creates the item; I still need to confirm that.

Alongside this, the 3D view shortcut moves from F5 to F6, probably to make room for another key. The trim dialog moves to a shared small-dialog helper. The settings form's open-folder buttons need `xdg-open` outside Windows, because `Process.Start` on a folder path fails there. That form's test fakes `xdg-open` on PATH to record the folder it receives.